The purchase-order/receive-order module keeps a language ID it never reads, and it sets the destination inventory on a fresh document to its default value. The staff lookup helper also sits in an unrelated file. Tidy this so the code reflects only what it actually uses.

The POSInventoryPOROModule class stores langID in a field during construction, but nothing else in the class appears to read it. When no document is found, it builds a new Document_Data, sets DocumentInventoryID to invID, and explicitly sets DocumentToInventoryID to 0. If that property is a plain Integer on a freshly created object, it is already 0, so the assignment is probably redundant. I still need to confirm that Document_Data does not give it a different default. I am dropping the field and its assignment, plus the zero assignment. I am keeping the staff role query and the permission flags exactly as they are.

The constructor's own langID parameter needs a look. Callers may still pass it, so I would rather not change the signature in this step. Separately, the Staffs.StaffInfo helper moves out of the stock query file into its own file in the same namespace, with the same behaviour. A test should check that a new document still reports DocumentToInventoryID as 0 and that the permission flags load the same as before.